In the playitem copy method of the sign manager, the local result flag is spelled "successed". That misspelling makes the method harder to read and search. Rename it to the correct English "succeeded" everywhere it appears, and leave the behaviour exactly as it is.

The method first checks `_check_presentation_valid()`. It then tracks its outcome in a local boolean named `successed`, which starts false. The flag is set true in several places: when the file already lives under the presentation path or the target directory, when the existing target's timestamp matches the source so the copy can be reused, after `info.CopyTo(newFilepath, true)` succeeds, and when the item is not an `ImagePlayitem`. The catch block resets it to false, and the method returns it. The only problem is the misspelled name, and it appears at the declaration, at every assignment and at the return.

This is a pure rename of a local variable, so nothing outside the method can depend on it. No callers or other files need to change. I will rename every occurrence at once so that no stray reference is left behind and the code still compiles. I will not touch the control flow, including the `do { } while (false)` and its breaks. A test would only need to confirm that return values stay the same across the copy, reuse and exception paths.